The patrimony contract screen has two problems. First, the grid row-style handler creates new Font objects on every call and never disposes them, so GDI handles pile up as the grid repaints. Second, clearing the form leaves the contract description field filled, while the card name is cleared twice. Bold rows should stop leaking fonts, and a clear should empty every field.

Inside the grid appearance handler, when a row gets bold styling, the code builds a regular font and a bold font from e.Appearance.Font every time. Only the bold one is used, and neither is ever disposed. The handler fires on every repaint of every matching row, so fonts pile up. I'll drop the unused regular font and build the bold font once, lazily, from the first appearance font seen. I'll hold it in a nullable field, _fontNegrito, and reuse it after that. The catch is that if the grid's base font changes later, the cached bold font won't follow it. That seems fine for this form, but it's worth keeping in mind. Since the field is now owned by the form, Dispose has to release it when disposing is true. I'll keep that separate from the existing components check so it runs even if components is null.

ClearControls sets txtCardName twice and never touches txtContractDesc. That is clearly a typo, so the first assignment should target txtContractDesc. A test should load a contract, clear, and confirm that the description is empty. A second test should repaint the grid many times and check that the GDI object count stays stable.